The new-database test can hang. It creates the database through dlgProgramModule before the timer that answers message boxes is running. If creation fails and shows an error box, or leaves the dialog open, the test sits under Xvfb waiting for a click that never comes. The test should never block. Any message box during creation should be answered and should fail the test, and a dialog left open should be closed so the result is Cancel rather than a wait. The update pass should also be checked more precisely: exactly one question, and only after the update.

Right now the test builds a dlgProgramModule with _bGenNewDB and _bCheckDB set. On Shown it clicks OK_Button, then asserts DialogResult.OK and that CheckVersion returns 1. Only after that does it start the Timer that answers MessageBoxForms, and then it runs clsUpdateSQL. Any error box raised during creation therefore has nobody to close it. A failed creation that keeps the dialog open never returns from ShowDialog. Either way the run stalls instead of failing.

I am moving the dialog inside the Using block for tmrAnswer, after tmrAnswer.Start(), so every box from creation onward gets answered OK. In the Shown handler I call dlg.Close() right after the click. When creation succeeds, the dialog has probably already closed with OK, so the explicit Close should be harmless, though I still need to confirm that Close does not overwrite a DialogResult already set. When creation fails and the dialog stays open, Close gives Cancel and the OK assertion fails.

Answering boxes alone would hide errors, so I assert nAsked is 0 right after the dialog returns: creation should ask nothing. After oUpdateSQL.Run(), nAsked must be exactly 1, the update question. An error box during the update would push the count higher and fail the test. That count check takes over from the szError assertion. I move the final nAsked and CheckVersion checks inside the timer's Using so they sit next to the steps they describe. The header comment changes to say the timer answers both the question and any error, and that an error then fails the test.